The byte-offset table built for script source text drifts away from the real byte positions when the text has surrogates that are not properly paired. Any position after such a spot then maps to the wrong byte, so slices and error locations are off. Each character position should map to the byte where it actually starts.

Right now the loop counts a surrogate pair on its second half. A high surrogate always adds zero bytes, and a low surrogate at i > 0 adds the encoded size of the two chars starting at i - 1. That only works for a well-formed pair. A high surrogate with no partner adds nothing at all. A low surrogate after an ordinary char encodes that char a second time along with itself. Either way every later offset is shifted. Only the last entry is safe, because it is overwritten with a_bytes.Length.

I want to count the pair on its first half, and only after char.IsSurrogatePair confirms it really is a pair. Then a lone high surrogate falls through to GetByteCountForChar like any other char. A low surrogate never adds anything by itself, so nothing is counted twice.

One side effect: the low half of a pair now maps to the end of the pair's bytes rather than its start. I still need to check how callers use indices that land inside a pair. Tests should cover a valid pair followed by ASCII, a lone high surrogate, and a low surrogate after a plain char. In each case the middle offsets should match the real encoded prefix lengths, not just the final entry.